Some Xerox firmwares append the device serial to the standard device description, for example "Xerox WorkCentre 3655 Multifunction Printer; XKC045061". When we name such a device, the model should still come out as just the model ("workcentre 3655"), with no trailing serial or other clutter. The serial should still be reported on its own, taken from the Xerox-specific value. If the serial leaks into the model name, the same model gets split across many names, which breaks model matching and reporting. I want this behaviour covered by a test so it cannot regress.

The Xerox model name comes from the GetXeroxModelName rule, and the serial from GetXrxSerial. Both run through the expert-system rules rather than through one C# method I could call on its own. The existing tests in this class already build an SNMP walk on disk with SnmpWalkTests.WriteWalk and assert on the values derived from it, so I follow that pattern. The case that matters is a hrDeviceDescr (1.3.6.1.2.1.25.3.2.1.3.1) carrying "; XKC045061" after the product text, together with the Xerox private serial OID 1.3.6.1.4.1.253.8.53.3.2.1.3.1 holding "XKC045061". Whether the rule already trims the suffix or its definition needs adjusting still needs a look. Either way, the test is the piece that pins it down.

I want the test to run the rules the way a monitored host runs them, not to exercise a string helper in isolation. So I create a FakeNetwork over the walk, an IoManager bound to IPAddress.Loopback, and a MonitoringRunner whose HostContext points at that IoManager. Then I call RunRulesAsync for the two rules, seeding result_vendor and result_oem as "xerox", which stands in for what the scan would have found. That needs System.Net for IPAddress and Renvolia.Serialization.Json for JsonObject. The walk directory is deleted in a finally block so a failing assertion leaves nothing behind. The FakeNetwork and the IoManager are disposed through using blocks.

The assertions state the exact wanted outcome. result_model must equal "workcentre 3655": lowercased, without the "Xerox" vendor prefix, without the "Multifunction Printer" tail, and without the appended serial. result_serial must equal "XKC045061" exactly, keeping its case, which shows the serial still comes through separately even though the model no longer carries it.